The asset tree page (AWAssets) names its node types, asset sub-types, the all-assets root and its error log level differently from the shared NodeInfo and LayUtil enums. So it does not build against them. It should compile and behave the same as the code that uses the existing names.

Right now NodeInfo.NODETYPE only knows AssetGrp, Asset and AllAsset. ASSETSUBTYPE only knows names like asset_filesystem and asset_hardware, and ALLASSETSUBTYPE has just root. The asset tree page refers to these same concepts as node_group, node_filesys, node_hardaudit, node_allassetroot and so on. I could rename every reference on that page, but it is probably simpler to add the page's names as aliases. Each alias gets set equal to its existing member, such as node_filesys = asset_filesystem. That way both spellings give the same underlying value, and existing callers don't change. I'm leaving asset_summary and asset_auditdata_category's neighbours alone where the page has no name for them. node_auditeddata maps to asset_auditdata_category.

One catch is that the aliases share values. Enum.ToString or Enum.GetName on such a value may return either name, so anything that turns these enums into strings or compares those strings still needs a look. The same approach covers LayUtil's log level, where log_error aliases Error. The page also needs a helper that reads "appterm" from application state, returning "" when it is unset. A test should pin down that each alias equals its original value, and that parsing either spelling works.